The WBXML parsing classes wrap every optional numeric field in an explicit nullable cast, such as (uint?)null or (UInt32?)uint.Parse(...). This adds noise and varies from file to file. I want these assignments written uniformly and more readably, with exactly the same parsing behaviour.

Today each numeric case in these switch blocks assigns a nullable field with a conditional. When the text is null the result is null, and otherwise UInt32.Parse or Byte.Parse runs and throws on text that is out of range or not numeric, as the comments say. The cast exists only because the two branches, a uint and a null, have no common natural type. Some files put the cast on the null branch and others on the parse branch. Since every assignment targets a typed uint? or byte? field, a target-typed conditional can take the type from the field, so both casts can go.

This depends on the compiler supporting target-typed conditionals, so the project's language version probably needs a look. The same cleanup applies across the sibling parsers, including the Options and BodyPreference blocks, and nowhere should it touch the boolean cases. Tests should pin down that null text leaves the field null, that "0" parses to 0, and that 4294967296 for a uint field or 256 for a byte field still throws.